Printing a declaration that runs past one page goes wrong in several ways. Entries can go missing, or the job can stop early as though it had finished. An entry whose columns each wrap onto two lines is counted as taller than it really is, so pages break too soon. The "page X of Y" total is wrong when two columns tie for the tallest. A line break inside a short text is ignored. Any error during printing looks like a finished declaration. I want every entry printed exactly once, correct page breaks and totals, and a visible error when printing fails.

When a page fills, the print-page handler gets back `nip`, the loop index of the last entry that printed. It sets `NextChildToPrint = nip-1` and steps `DGIndex0` back by one, so the entry that did not fit is fetched again. `nip` is already one below the entry that did not fit, so subtracting again steps down a second time. Over the following pages `NextChildToPrint` drifts lower and can soon reach -1. The caller reads -1 as "no more pages", so the job ends with entries unprinted. The fix is to pass `nip` through unchanged. `DGIndex0--` stays, because it is the only thing that decides which entry comes next.

The row count in the entry loop is the second cause. For each column it adds the lines beyond the first, then one more for the entry. A 3-line PSN beside a 2-line quantity counts as 4 rows, but the columns sit side by side, so only 3 rows are drawn. Pages fill early and leave empty space. I'll add the tallest column's line count instead. The old trailing `NumberEntriesToPrint++` then has to go, or every entry counts one row too many. An entry with one line per column still counts 1. That relies on each column reporting at least one line. `GetStringArray` returns one empty line for an empty string, so this probably holds, but I want to confirm the `idisplayed` counters always get set before the max is taken.

The total-pages count has a similar fault. It checks which of PSN, quantity and authorisation is strictly largest, and falls back to 1. When two columns tie, say PSN and authorisation at 2 lines each, none is strictly largest, so the entry counts 1 instead of 2. Changing each comparison to `>=` makes the first branch whose count ties for the largest win. The final `else` then only matters if the counts are somehow not comparable, and it stays harmless. The header total should now agree with the printing loop.

`GetStringArray` returns a string of `length` or fewer characters whole, even when it contains `br`. A short two-line extension therefore prints on one row and is counted as one, which breaks both printing and counting. I'll take the early return only when there is no `br`. Inside the loop, the short-remainder exit gets the same condition. That lets a short remainder that contains `br` reach the break-at-`br` step. That step calls `Substring(0, length)`, which throws when fewer characters remain, so it needs `Math.Min(length, WorkingBit.Length)`. The summary comment should say that `br` now splits short strings too.

The `catch` in the entry loop logs the error and returns -1, which looks exactly like "everything printed". I'll rethrow instead so the caller can show its print error. I'm assuming the caller does catch and report it, and I still need to check that. The same five fixes apply to the other declaration printers, which share the `-1` step-back, the summed rows, the strict comparisons, the `br` handling and the swallowed exception. They should all change together.

A test should print a multi-page declaration and check that every entry appears once and that the page count matches. It should have a few entries long enough to take a page each, so the next-entry handoff happens more than once. Then it needs short entries on the last page. One should have name and quantity both two lines, to cover the tie. One should have only its extension on two lines. One should be a single line. That pins down the max-of-columns rule, the tie handling and the line breaks in short text.